The test ADailyActivityAnnouncedForLaterOpensAtItsStartAndClosesAtItsEnd is flaky. It announces a daily activity whose start time is only one second after the current server time. If a second or two of real time passes before the message is handled, the activity is no longer "announced for later", and the assertions that it sits in the notice list as closed can fail. The test should pass reliably.

Today the test reads Helpers.serverTime and pushes gs2c_active_info for activity 10 with start_time now+1 and end_time now+2. It then asserts that the activity is the MonsterSiege entry in Activities.notice and that its state is Close. Those timestamps are measured against a real clock. Pushing the message and dispatching it takes time, so the server time can reach or pass the start before the state is evaluated. The activity then probably counts as open instead of announced, and the first assertions fail intermittently.

The fix is to move the window further ahead: start at now+3 and end at now+5. That leaves a margin of a few seconds for processing. It also keeps a gap between start and end, so the later parts of the test can still watch the activity open and then close. Making the numbers larger would slow the test, because it presumably waits for those moments. I want the test to keep pinning down the same transitions: announced and closed before the start, open at the start, closed at the end. A comment should explain why the offsets are seconds ahead.